The star-streak achievement checks stop at level 99, so level 100's stored stars never count toward a streak. Players who finish the last level with three stars can fall one short of a streak they earned. The checks should include level 100.

Each streak check in GameManager loops with i < 100. It reads pHreferences.GetInt("level" + i + "Stars") for i from 0 to 99 only. The counter resets on any level with fewer than three stars, and the check for 25 consecutive three-star levels says it covers levels 0 to 99. So level 100's stars are never read. A run ending on level 100 is cut one short, and its final level cannot complete a streak. Making the bound inclusive (i <= 100) in every one of these loops fixes all the streak checks the same way. I also update the comment so it says levels 0 to 100.

I'm assuming level 100 is a real level key. That still needs a check against how levels are numbered and saved. If no level 100 exists, GetInt probably returns 0 for the missing key. As the existing comment says, an unplayed level reads as 0 and breaks the streak, so the worst case is harmless. Any other loop over level stars that still uses < 100 should be checked too. A test should set three stars on levels 76 to 100 and nothing else, then confirm the 25-streak achievement fires. Before this change it would not.